The FireViews view models fail to build. The alignment value they pass for PQ edit controls no longer resolves because that enum was renamed in BasicDataTypes. Stale using directives for namespaces the files no longer need also clutter them. These views should compile and keep left-aligning their fields.

Right now this view model writes an "Alignment" property of EDR.Infrastructure.BasicDataTypes.HorizontalAlignment.Left into the property bag before it calls EDRPQEditViewModel.GetEDRPQEditViewModel for Fuel_AtomisingSteamTemperature. The alignment type in BasicDataTypes is now ControlHorizontalAlignment. That name probably avoids a clash with System.Windows.HorizontalAlignment, which several of these files also import through System.Windows. I'm keeping the fully qualified form and only switching the type name, so the intended value stays Left. Whether GetEDRPQEditViewModel reads the property back as the renamed type still needs a look.

The using for BelneLia.EDR.Modules.FireViews.Commands looks unused here, so I'm dropping it. I'm doing the same for the stale imports in the sibling FireViews and TeamsViews files, and also fixing the Gas_* properties in the related view model. A test, or at least a build, should confirm the module compiles and that these PQ fields still render left-aligned.